The main screen has no way to tell whether its value, units or conversion have changed since the state was last selected, opened or saved. Without that, the program can't warn about unsaved work or decide when a save is needed. I also want the conversion request's target unit readable as a plain property.

Today StatePair holds a first and a second UCPluginBase.State, with setters, getters, ResetFirstState and IsDifferent. Callers have to assemble the comparison themselves: set the first state, build a second from the main screen, then ask IsDifferent. I want StatePair to own that job. Store will keep the reference state, which is the one last selected, opened or saved. A read-only HasChanges will build the second state from frmMainScreen's editor text, its two choice boxes' selected items and DateSource.GetConversion(), passing Nothing for the last argument, and then return IsDifferent(). Clear will reset both states, and Reset will simply call Clear. The odd name auv will forward to Store, and I'm unsure what still calls it. ConversionRequest gets a TargetUnit property that wraps GetTarget().

HasChanges has a side effect: it overwrites the second state each time it is read. I still need to check how IsDifferent treats a first state that is Nothing, for example after Clear. A test should show that HasChanges is false right after Store and becomes true after the value, either unit or the conversion changes. It should also show that Clear leaves both states empty.